The camera script uses names that hide what they do. The parameter of the field-of-view Lerp helper is called fromF. The ground normal the camera tilts toward is stored in a field called camUp, which reads like the camera's own up vector. The coroutine that keeps that normal up to date is called upingCam. Please rename these so they say what they hold and do. The camera's behaviour must not change. This is part of a wider cleanup of misspelled and vague names across the ship and camera code.

WipeoutCamera keeps two up vectors. cameraUp is the smoothed value the camera actually uses. The other is the raw target, the hit.normal from a raycast that a coroutine fires down from the look-at point every frame. The raycast is masked to layer 10 and limited to 50 units. In Update, cameraUp is lerped toward that target at cameraRotationToGroundTime * Time.deltaTime. Start seeds the target from cam.up. The trouble is purely in the naming. Calling the target camUp makes it easy to confuse with cameraUp, or with cam.up, which is the value it starts from. And upingCam says nothing about following the ground. I'll rename the field to groundUp and the coroutine to followingGround. That matches the -ing style of the other coroutines, such as hovering and checkingWaypoints.

In FOV.Lerp, fromF was probably an awkward way to avoid the word "from". It is a contextual keyword only inside query expressions, so "from" is legal as a parameter name here. Renaming it changes neither the signature nor any call site.

Every name involved is private or a parameter. The one external reference is the StartCoroutine call in Start, and that uses the method directly rather than a string. Still, I should search the project for any string-based StartCoroutine("upingCam") or a StopCoroutine that uses the old name, because that would fail silently. There is no logic change, so no new test is needed. A quick check that the project compiles is enough, plus a look in play mode that the camera still tilts with the track.